When csrunpacker fails on its main thread and another thread throws an unhandled exception while the program is exiting, the process can hang under Mono rather than ending with exit code 1. A failing program should always terminate promptly with exit code 1.

Today CurrentDomain_UnhandledException takes lockObject first, and only then checks isTerminating or hasCrashed and returns. Terminate sets isTerminating just before Environment.Exit and runs while holding that same lock. So a second thread that fails during shutdown blocks on the lock. Under Mono, a thread waiting there keeps Environment.Exit from ending the process, and the program hangs instead of exiting. Returning early from the handler would not help, because the waiting is the problem. The failing thread should join the exit instead. So before taking the lock, the handler checks isTerminating and, if it is set, calls Terminate itself.

That check runs outside the lock, so isTerminating has to become volatile for a late thread to see the write promptly. Its doc comment should say why. The existing check inside the lock stays in place to cover the race where the flag is set just after the early check.

The test runs csrunpacker with a packer that throws on the main thread. It also queues a pool thread that throws once ProcessExit fires, and the ProcessExit handler sleeps so the second failure lands during the exit. The test asserts that the exit code is 1, which shows the process ended rather than hanging.